When a Trt entity that references a category is exported, the exported category is looked up and registered under the referencing entity's own key, not the category's. As a result, entities that share one category can each get their own copy of it. Different entities could also collide on a key. Each category should be exported once and reused by every entity that references it.

In this export path the code checks the export configuration for an already exported CategoryVO. It calls GetExportedValueObject with the CategoryVO type and entityObj.PrimaryKey. If nothing is found, it builds a new CategoryVO from entityObj.CategoryObj and registers it with AddExportedValueObject under that same entityObj.PrimaryKey. The comments say the point is to reuse a category that has already been exported. Keying on the owning entity defeats that. Two entities pointing at the same category have different keys, so the category is copied twice. An unrelated category can also be returned if some other CategoryVO was stored under a key equal to this entity's key. The fix is to use entityObj.CategoryObj.PrimaryKey for both the lookup and the registration. Lookup and registration have to use the same key, or the cache never hits. I will also update the comment that names the key.

Whatever guards CategoryObj being null before this block stays as it is, and I am not changing it here. Other exporters in this namespace probably follow the same generated pattern for their reference properties, so they are worth checking for the same mistake. A test should export two entities that share one category. It should assert that both end up with the same CategoryVO instance and that the category is serialized only once.